The snapshot diff between two consecutive partition snapshots should report only the activities that were added and removed. Today it also reports activities that started or finished in between. It should stop producing those lists, so the diff carries only the change data it is meant to describe.

Right now CustomizedDiff holds grj, grk, gru and four activity-id arrays: added, removed, started and finished. diffSnapshots in Da.Arrows fills started and finished when an activity exists before and has actualStartR or actualFinishR equal to int.MaxValue before but not after. The class comment ties the started and finished dates to grk. I want the diff to describe membership changes only, so I am dropping both arrays, their constructor parameters and properties, and the matching sentence in the doc comment. Keeping the properties and passing empty arrays would leave a misleading API, so removing them is the honest option.

The only other place I am changing is diffSnapshots. There I drop the existsBefore branch that compared actual dates, remove the two lists, and update its summary. The class is [Serializable], so any stored instances built with the old fields probably need a look. So do any readers of startedActivities or finishedActivities. A test should check that added and removed still come out right, including an activity that exists in both snapshots and gains an actual start, which should appear in neither list.